The lineup menu test never checks that the Reset button restores an edited lineup. It should move a general out of the battle, confirm the combat figure changes, click Reset, and confirm the figure returns to its value from before the edit. This keeps Reset from regressing unnoticed.

Right now the lineup test in HomeTests fills the battle to 6/6 and checks that dragging another hero onto Corp8 shows "No more generals can join this battle." It then drags Corp0 to Corp7 and closes the menu. Nothing in it exercises UIMenuLayout/Reset. The combat label (UIMenuLayout/Combat) is the cheapest observable summary of the lineup, so I'll use it as the signal rather than walking every corps slot.

The full-battle check leaves a known state, so that is where the new steps go. I read the Combat label and drag Corp0 back into the rest grid. I assert the label now differs, which proves the edit actually registered. Then I click Reset and assert the label equals the saved value. That pins down that Reset restores the lineup as it was, not an empty one.

There is one edge case. The label must really change when a general leaves. I expect it does, since losing a general should lower total combat power, but the NotEqual assertion will tell me if that's wrong. The existing Corp0→Corp7 drag and close follow unchanged. After Reset, Corp0 should be occupied again, so that drag still has a source.